The pages and the data-access code read and write GroupId, SourceId and TargetId on this model class, but the class has no members by those names, so that code cannot compile against it. The class should carry those three values so callers work unchanged.

Today the class has a constructor that stores an arrangementId, and maybe other members, but no GroupId, SourceId or TargetId. Callers elsewhere use exactly those names, so the model has to expose them. I'll add three public string properties, each backed by its own private field, using the same explicit get/set style that the sibling models in Models2 use for their new properties. I could rename the callers instead, or map the names onto existing fields, but I don't know whether any existing field means the same thing. Adding plain properties keeps the callers as they are and changes nothing already in the class.

All three are strings because the callers treat them as text. They start as null, so code that reads them before any assignment has to handle null. The other models get similar properties in the same pass, and in the vote model both casings are aliased. I'll check whether any caller here uses a different casing such as GroupID. A test should set and read each property, and should compile the pages and data access against the class.